The cancelled-pesos accumulator in the XLSX report writers is named with a double leading underscore. Every other peso total uses a single underscore (_totalPesosIngresos, _totalPesosEgresos, _totalPesosNominas and so on). This makes the field stand out as odd, and it is easy to mistype. The field should follow the same naming as its siblings in every report writer where it appears. The generated reports should not change at all.

In this report writer the peso totals are private double fields. _totalPesosIngresos, _totalPesosEgresos, _totalPesosTraslados, _totalPesosNominas and _totalPesosFinal all use a single underscore, and only __totalPesosCancelados has two. It is used in three places: its declaration, the `status == "cancelado"` branch that adds `importe`, and the "TOTAL CANCELADOS PESOS:" cell written through setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber. The name is unclear and inconsistent, but nothing else is wrong. I could leave it and add a comment, but renaming it to _totalPesosCancelados is cheap and removes the oddity.

I'll do this as a pure rename, with no change to logic. The other XLSX writers (the V33 one, ComplementoServicioPar, Completo_desglosado_IVA_Trasladado and the other Especializados classes) declare the same field, so I rename it in each of them, along with their accumulation and output lines. That keeps the classes consistent with each other. I need to make sure no existing field is already called _totalPesosCancelados, or the rename would collide. I also need to catch every reference, because a missed one fails to compile rather than misbehaving quietly. The field is private, so nothing outside each class should reference it, though a search is worth doing. For tests, a report built from a mix of cancelled and non-cancelled rows should give the same cancelled-pesos cell value as it does today.